The check-box helper that reads a flag out of a parameter set has no tests. A stored 1 should read as checked and a stored 0 as unchecked. A missing key, or no set at all, should read as "unknown". Pin this down so later changes don't quietly turn unknown into false.

NvPrUtil.GetCheck takes a TalretecParameterSet and an id and gives back a nullable bool. Nothing tests it today, so its three-way answer is only a convention that callers lean on. Nonzero should mean true and zero false. A key that was never set, or a null set, should give null, which a caller can treat as an indeterminate check. If someone later collapses the missing case into false, dialogs would lose their mixed state, and no test would catch it. I am adding a small xUnit class to this test file's existing Office.Tests namespace instead of starting a new project or fixture.

The test builds a set and stores 1u under one id and 0u under a neighbouring id with SetUInt. It asserts true for the first, false for the second, and null for an id that was never written. It also asserts null when the set itself is null. I am only testing 1 as the true case and not other nonzero values, because I haven't confirmed how the helper treats them.